The scan dialog for the temperature-control units has Japanese comments that call the graph plotting feature "プロトコル" (protocol). The code is about plotting. The "Prot" names, the start/stop button and the plot timer all refer to drawing sampled values on the chart. Anyone reading these comments is sent toward a communication-protocol meaning that does not exist. The comments should describe plotting correctly, so that the purpose of the start/stop label, the plot interval, the first-plot axis setup and the plot-kind lookups is clear. Behaviour should not change.

The code uses "Prot" throughout: m_label_ProtStatus, m_button_ProtStatus, m_dProtInterval, m_bIs_First_Prot, m_ProtStart_DateTime, PROTKIND, GetProtKind and the bProted parameter. The Japanese comments beside these names expand "Prot" as プロトコル. The rest of the code says what Prot really means. TEMPTURNING_PROTTIMER_VAL sits under the comment プロットタイマー周期[ms]. The first-prot branch sets the chart's X-axis minimum from m_ProtStart_DateTime and opens a time window. So "Prot" is short for plot, and the プロトコル comments are a mistranslation of that abbreviation.

This matters because several of the comments explain logic that is hard to follow. The summary of the method that takes a plot kind from monitor-screen values, and the note that AL.Set values come from a cache once plotting has started, both depend on the reader knowing that "after Prot started" means after the chart began plotting. With the word "protocol", a maintainer might look for a communication-protocol handshake that is not there.

I considered renaming the identifiers from Prot to Plot as well, since the code itself suggests that cleanup. I decided against it. These names span several partial files of the dialog, the handler's GetProtStatus, enums and constants. A rename would be a large change to fix a documentation problem, and it could conflict with work in progress on those files. A comment-only fix leaves the compiled behaviour exactly as it is, and it still fixes the misleading part. The terse "Prot" names stay. Once the comments read プロット, the abbreviation is clear.

I change every プロトコル comment in this file to プロット. That covers the start/stop label setup, the plot interval, the first-plot X-axis branch, the note that extended-type judgments are not subtracted during plotting, and the summaries and parameter docs of the plot-kind, alarm-mode, target-value and range helpers. The shorter forms プロト開始済み and プロト後 in the parameter docs already read as "plot" in context, so I leave them alone. The string-table IDs such as THTC_LBL_PROT_STATUS are resource keys, not comments, and they stay as they are.

The same confusion appears in sibling files of this dialog, and those should be fixed together so the terminology is consistent. In one file, a comment above the ProtChange call calls plotting a protection operation. The English comments in another file describe PROTKIND as a "Protection action" and its NOMAL member as "Not OT operation", and they also call the compensation routine and the mouse-down guard OT or prot operations. Those should say plot kind, plain value and "while plotting". While in those files I also correct nearby comments that are simply wrong: MARKER_SIZE labelled as monitor points per channel, CsvData described as a log-thread controller, and a stale "at line 152" reference. I also drop some doc comments on the unit-code constants and enums that only restate the literal values.

Nothing executable changes, so there is no runtime behaviour to test. The checks are that the project still builds, since a malformed doc comment would produce warnings, and that a search of this dialog's sources finds no プロトコル left where plotting is meant. If the team keeps a doc-comment or terminology lint, it should flag any プロトコル that comes back in these files.